On a brand-new data folder, opening the customer unit-price master (得意先単価マスタ入力) from the menu fails, because no 基本ファイル row has been saved yet. The five-year sales comparison (５ヶ年売上粗利比較表) also misbehaves before a fiscal year exists. Both screens should open cleanly in a first session, using sensible defaults until settings are saved.

While setting up the grid, this screen reads `nkbn` and `tanka_sw` straight from `m_data` through `OReader`. It never checks whether the reader actually has a row. On a fresh folder, the ID 1 row of the basic file does not exist, so these reads hit an empty result and the screen errors on open. The fix is to check `m_data.EOF()` before each read. With no row, the date columns skip the 和暦 branch and take the else path, and the unit-price format switch gets 0, which means the "###,###,###" case.

I am not inserting a default row or refusing to open, because `data_read` probably already treats a missing row as defaults. The grid setup should agree with it, and a read-only screen should not write data.

The five-year comparison has a similar problem. A missing fiscal year gives month 0, so its month loop should wrap values below 1 to January as well as values above 12.

The menu test should pin down that, on a fresh folder, both screens open in the first session with no message boxes. It should also dispose the shown forms so finalizers don't fail.